The jackpot display in Game6 formats its ten values through a money-formatting helper reached via the `mp` instance. Formatting an amount by dividing it by 100 and adding thousand separators is a stateless operation. It should not depend on holding a reference to that object, and other screens need the same formatting without pulling in that dependency. The jackpot panel should keep showing the same text as today, in the same order. The formatting should come from a shared place that any game code can use directly.

`SetJappyText` fills `mJappyValueTexts[0]` through `[9]` from `jappyValue[10]` down to `jappyValue[1]`, in reverse order. It calls `mp.MoneyDivide100` for each one. The formatting only needs the integer. It divides by 100 and runs the result through the thousand-separator helper. Reaching it through the `mp` object ties this view to whatever `mp` is, just to format a number, and other callers probably repeat the same pattern.

I'm putting the logic in a static `MoneyUtil.MoneyDivide100(int)` that returns `StringUtil.GetThousandSeperatorString(value / 100)`, and pointing this method at it. I considered leaving the method on `mp` and having it delegate. That keeps two entry points, and callers like this one stay coupled to `mp`, so I'm switching the call sites instead. I still need to confirm that the existing `mp.MoneyDivide100` does exactly this integer division. If it rounds, or formats negatives or fractions differently, the displayed jackpot values would change silently. Integer division truncates toward zero, so amounts below 100 show as 0 and negative values truncate toward zero too.

The other callers of `mp.MoneyDivide100` across the project need the same switch. Once none remain, the old method can probably be removed. The index mapping and the loop after the assignments stay as they are. A test should pin `MoneyUtil.MoneyDivide100` for 0, 99, 100, a value large enough to need separators, and a negative value. It should also check that `SetJappyText` still maps `jappyValue[10]` to the first text and `jappyValue[1]` to the last.